The maximum chip count per edge is the literal 100, repeated in the settings page, the command-line option and the slider cap. Consolidate it into one shared limit so these inputs cannot drift apart if the limit changes.

Today the settings page builds the count field with Number(..., 1, 100, true). The command-line option uses OptionInteger(set.Count, 1, 100), and the panel slider caps at Math.Min(100, 20). All three encode the same upper bound on count per edge. If one copy changes and the others do not, a value accepted in one input could be rejected or clamped in another. I'll expose the bound as a constant on ChipSettings, MaxCount, keep its value at 100 so behaviour stays the same, and reference it in all three places.

The settings class is the natural home, rather than a local constant in the page. Both the page and the command share ChipSettings, and any clamping on load probably belongs beside it. It still needs a look whether settings loading clamps Count against its own literal. The slider keeps its Math.Min with 20, so it still tops out at 20. A test should pin that the page field, the command option and ChipSettings agree on the maximum.